The progress form in the portfolio performance calculator is out of step with the current QualaLin controls library. Its designer settings for the group control use caption and control-type values that no longer seem to match what the library offers, so the form probably fails to build or shows the wrong look. Cancelling a running calculation from another thread can also fail when the cancel callback is invoked. Cancel should work from any thread, and the form should build and look right.

In InitializeComponent, qualaLinGroupControl sets CaptionType to QualaLinGroupControlCaptionType.RichText and GroupControlType to QualaLinGroupControlType.ProgressBar. Several other designer files reference QualaLin enum values that no longer seem to match the library, such as button kinds, button sizes and group control types, so those enums have probably been reworked. This form needs the same treatment. It hosts its own header, footer and progress bar as child controls, so I set the caption type to None and the group control type to Custom. That lets the control draw its child controls itself rather than rely on a built-in caption or progress-bar mode. I'll check that None and Custom are defined in the library's enums. I also need to confirm the form still lays out correctly at 405×130.

The cancel path has a real bug. When the callback's Target is an ISynchronizeInvoke and InvokeRequired is true, the code calls invoke.Invoke(_cancelCallBack, new object[]{this, EventArgs.Empty}). The direct branch calls _cancelCallBack() with no arguments, so the delegate is parameterless, and passing two arguments will probably raise a parameter-count error during the marshalled invoke. Passing null as the argument array fixes this and makes both branches call the delegate the same way. I'm leaving the InvokeRequired check unchanged. A test should trigger cancel from a worker thread and check that the callback runs once on the UI thread without throwing. It should also cover a direct call where the target is not an ISynchronizeInvoke.